The property grid combo box subscribes to mouse and keyboard-focus events on its parent cell every time it loads, but never unsubscribes. When it is unloaded, or reloaded into another cell, the old handlers stay attached. This leaks the control and causes stale or duplicate reactions. Handlers should be released cleanly.

Today the Loaded handler calls FindParentCell and, when _parentCell is found, hooks MouseLeave, PreviewMouseMove and IsKeyboardFocusWithinChanged on that cell. There is no Unloaded handling, so the cell keeps references to this control after it leaves the tree. If Loaded fires again, which WPF does when an element is re-parented or a virtualized row is recycled, a second set of handlers is added. It may go onto the same cell or a different one, and the earlier subscriptions are never removed.

I'll add one helper that unhooks those three events from the current _parentCell and clears the field. I call it from a new Unloaded handler, and also at the top of the Loaded handler before FindParentCell runs, so a reload without an intervening unload still can't stack handlers. The null check makes repeated calls harmless. A test should load, unload and reload the control and check that each parent-cell event reaches the control exactly once, and that an unloaded control no longer reacts to the old cell.